The DrawRangeIndex wrapper struct in the TeldaTra namespace exposes only its raw m_Value field, the static None value and its conversion and equality operators. It gives managed code no way to read the LOD index range the native type reports through its LodIndexStart and LodIndexEnd getters. Callers that need to know which LOD slice a draw range covers must either poke at raw memory or go without. Please surface LodIndexStart and LodIndexEnd as ordinary read-only int properties on the struct. They should call through to the native getters and raise any native exception the same way the other members do.

Right now DrawRangeIndex is an explicit-layout struct holding a single int, m_Value, at offset 0. Its static constructor resolves method-info pointers by token for get_None, op_Implicit, op_Equality and op_Inequality. The only property it exposes is the static None getter, which invokes with a null instance pointer and unboxes the result. The native type also has two instance getters, get_LodIndexStart and get_LodIndexEnd, both returning System.Int32. Nothing on the managed side resolves or calls them, which is why callers have nothing to use.

I add two static readonly nint fields to hold the method-info pointers and fill them in the static constructor, after the existing lookups. The existing entries use GetIl2CppMethodByToken with hard-coded token numbers, but I have no tokens for these two getters that I can check. So I resolve them with IL2CPP.GetIl2CppMethod(classPtr, false, name, "System.Int32"). Lookup by name and return type does not depend on a token that could be wrong, and the two getters take no parameters, so nothing is ambiguous. The companion wrappers for DrawBatch's getters are resolved the same way. DrawBinConfig's new VisibilityConfigCount property reuses a pointer that is already resolved by token.

Each property is an instance getter, so the struct's own address has to be passed as the instance argument. I use Unsafe.AsPointer(ref this), which means adding using System.Runtime.CompilerServices. The call passes a null argument array and runs RaiseExceptionIfNecessary on the exception out-parameter. The returned object is unboxed as an int. I keep the nint style this file already uses rather than the IntPtr spelling found in the sibling files.

One edge case is a value-type receiver. il2cpp_runtime_invoke expects the instance pointer to point at the struct's data, and a pointer to this does that because the layout is just m_Value at offset 0. This probably still needs a check against the native method's calling convention for value-type this. Another is a lookup that returns zero because the name or return type does not match. The getter would then invoke a null method, so the names need to match the native metadata exactly. Calling the getters on None should simply return whatever the native code computes.

A test should build a DrawRangeIndex from a known int and check that LodIndexStart and LodIndexEnd match what the native side reports for that value. It should also check that a getter throws the wrapped exception when the native side throws, and that the existing operators and None behave as before.